Across the layer-mapping and process-search controls, some names no longer say what they hold. Property-changed callbacks call a control instance "window" or "editor", and a field that is only used internally is public. Tidy the naming and visibility so the code reads clearly and exposes no internal state, with no change in behaviour.

In LayerMappingPanel, the static OnLibraryChanged callback casts the sender to LayerMappingPanel but keeps the result in a variable called "window". That is misleading, because the object is a panel and not a window. The callback then sets ProcessLibrary and raises OnPropertyChanged on it. Lower in the file, _hasFocus is declared public. It has a leading underscore like a backing field, and it probably sits behind the HasFocus property that LayerMappingOnLostFocus sets. Leaving it public lets outside code skip the property. I will rename the local to "panel" and make _hasFocus private.

The same cleanup applies in the sibling controls. There I rename locals to "control", "panel" and "process", and give the tag-search variables clearer names. GuidedTourStep's placementTarget becomes PlacementTarget, so that class's declaration has to change too. Before I make _hasFocus private, I still need to check that nothing outside the class, such as XAML or tests, refers to it. Apart from PlacementTarget, the renames are local only, so behaviour should not change. The checks are that the project builds and that the existing library-change and focus behaviour still works.